The UI tests cannot drive any menu command that opens a modal dialog, such as an input box asking for a room or table name, or a Yes/No confirmation before a delete. The dialog blocks the UI thread and the test hangs. Tests need a way to answer such dialogs in advance, one answer per dialog, so that adding and deleting rooms and tables in design mode can be covered.

Today the test program module can start the program and run an action on its UI thread through OnUi, which calls Main.Invoke. A test that clicks mnu_NeuerRaum or mnu_LöschenTisch from inside OnUi never returns, because the modal dialog's loop waits for a person. I cannot answer the dialog from the test thread after the click, since the click itself blocks. So the answers have to be queued before the click, and something that runs inside the modal message loop has to act on them. A WinForms Timer fits, because it ticks on the UI thread while the dialog pumps messages. I pick this over hooking the dialog code in the product, because the tests should use the program as it is.

On each tick I look for a visible modal form among Application.OpenForms and take the next answer from the queue. If the form has a TextBox somewhere in its nested controls, the answer becomes its text and I press the button captioned "OK". Otherwise I press the button whose caption equals the answer, such as "Yes". The timer stops when the queue is empty. A missing button makes First throw, which is better than a silent hang. A test should create a room and a table through the input boxes, then delete both through confirmations, with two answers queued for deleting the table.